The wrist panel code carries its own copies of things the rest of the mod already does. It builds its own premultiplied drawing material and render-texture setup. It repeats the pixel-matrix boilerplate and does its own ray-against-panel maths. It exposes its cell list and layout fields publicly when nothing outside should touch them. Its change-detection hash also builds a throwaway string for every cell each time it runs. I want the panel to draw, hit-test and place its gear exactly as it does now, with less duplicated and less exposed code, and without the per-frame string allocation.

Right now the wrist panel's EnsureTargets makes two render textures by hand: a 4x MSAA draw target and a bilinear output, both B8G8R8A8_SRGB. It also lazily creates its own `_mat` from Hidden/Internal-Colored, set up for premultiplied blending with no depth test, no depth write and no culling, plus `_pic` for pictures. Draw then sets `RenderTexture.active`, clears, pushes the matrix, loads a top-left-origin pixel matrix and sets `_mat`'s pass. The settings panel's gear drawing already relies on a shared premultiplied fill material behind `EnsureFill`. The wrist panel is a second copy of the same material and the same preamble. I'll drop `_mat` and its `UnityEngine.Rendering` import. Draw will bail out early when `EnsureFill` fails, open the frame through a shared begin-draw helper that returns the previous active target, and rebind `_fill` after the pictures. The output target comes from the same `NewTarget` helper the gear texture will use. The MSAA draw target stays hand-built because it is the only one with samples. I still need to confirm that the closing of Draw pairs up with what the helper pushes and binds.

Point does its own plane intersection. It rejects an empty size, a ray nearly parallel to the panel, hits behind the hand and hits beyond 3 m, then maps the hit into the panel's local space. The settings panel has to do the same maths for its own ray, so I'd rather call one ray-on-quad routine. That routine should give back the distance and the hit position normalised to the quad. Point keeps its own 3 m cap and offsets by one half before handing off to `slotAt`. The routine has to keep rejecting a zero size, a parallel ray and a negative distance, or Point will change behaviour quietly.

In GearPose the check on `MimesisWatches.GearPlace` being 4 or 5 and the `TexW <= 0` guard are redundant. `GearPx` is only given a width when the gear has its own cell or corner, and that only happens after a layout has set the texture size. So `GearPx.width <= 0` on its own is enough. I'll say so in a comment, because the reason is not obvious from that method. The 0.8 scale for place 4 still reads `GearPlace` directly.

The hash in the log path concatenates Number, a bar and Item for every cell on every call. Hashing Number and Item separately and mixing them with the same 31 multiplier gives the same change detection without allocating. One thing to look at: concatenation tolerated nulls, and calling `GetHashCode` does not. I need to check that Number and Item are always assigned when a Cell is built.

Cell, Cells, Current, Hover, GearPx, TexW, TexH and Alpha are all public, even though the log that reads Cells lives in this same class. I'll make them private. Cell becomes a private nested type, so `Pic` can simply be public on it. Before I do this I'll search the project for outside readers, since any use of them elsewhere would stop compiling.

For tests I want the drawn panel to stay pixel-identical, with the same premultiplied blend, orientation and picture pass. Hovering should pick the same slot at the centre, edges and corners of cells. A ray from behind, a ray parallel to the panel and a ray beyond 3 m should all give -1. The gear should appear only for places 4 and 5, at 80 % of its cell for place 4. The log line should still fire once per real change to the layout or items and not on every frame.